The NumberBox and RichTextBox render code is cluttered with needless `(object)` casts and a redundant string conversion. This makes the render-tree code harder to read and maintain. The code should be cleaned up so it reads naturally while rendered markup and behaviour stay exactly the same.

In NumberBox, `BoundValue` calls `_value?.ToString()` before swapping commas for dots. `_value` is probably already a string, since the getter returns a string built straight from it, so the conversion does nothing. The `min` and `max` attributes are cast to object. In RichTextBox, `Class` and `Style` are also cast to object. So is `this` when it is passed as the receiver to `EventCallback.Factory.Create`, and so is the callback handed to `AddComponentParameter`.

Those casts are not free, though. `AddAttribute` has typed overloads, so removing a cast can change which overload is picked. I need to check the declared types of `Min`, `Max`, `Class` and `Style`. If they are strings, the string overload should render the same attribute, and null values are probably still omitted as before. The receiver and parameter casts only widen to object, so dropping them should not change the callbacks.

Tests should pin down the rendered markup. NumberBox should show a comma value as a dot and keep its min and max attributes. RichTextBox should keep its class and style. Clicking the inline textarea should still open the popup, and the Copy button should still invoke `CopyAsync`.